Several order operations misbehave. Fetching an order fails when one of its processes has no transfer records. Any signed-in user can update someone else's order. Adding copy-to users crashes when the order has no chat channel. The default title generated for a given creator should name that creator, e.g. "张三(zhangsan)发起维修类型的工单". The "processing" order list includes orders that are merely pending, when it should show only those the user is actually working on. A back-filled order for a crucial device should start only the fault analysis, not the completion audit as well. The tests should pin all of this down.

In the order get path, each process's transforms come from `transgroup.FirstOrDefault(x => x.Key == process.Id)`. For a process with no transformations, that returns null, and the following `trs.Select(...)` throws. The existing get test never hits this, because every process created through the normal path has transfer rows. I will make the test insert an extra `OrderProcess` for the admin directly through `DbAsync`. Then I can assert three processes, with an empty `transforms` array on the admin's one. The fix is to fall back to an empty sequence, so a process with no transfers still maps cleanly. Dropping such processes from the result would hide real data.

`UpdateAsync` loads the order and mutates it with no permission check. I am adding an `AuthorizationService.CheckAsync(order, CommonOperations.Update)` right after the lookup. The not-found case still returns `WorkOrder:OrderNotFound` first, and the existing assertion keeps covering that. The test creates an order as Zhangsan and has Admin update it, expecting Forbidden. Whether Admin should really be refused depends on how the update requirement handler treats ownership, so I need to check that handler. The copy-to branch casts `order.ChatChannelId!` to Guid unconditionally, which throws when the channel is null. I am guarding only the channel join. `CopyToUsers` still has to run, so the copy-to list is updated even without a chat. To test it, I null the column through EF and confirm Lisi appears in `copyToUsers` afterwards.

For the default title, I am adding a direct call to `OrderHelper.GenerateDefaultTitle(ZhangsanId, "维修")` from a service scope. It should end with the creator's display name and the type. I only assert the suffix after the closing bracket, because the prefix is date-based.

In the list test, the last expected result changes from "2:丁甲" to "1:甲". My reading is that this last query is the processing list, which currently reuses the pending filter. That filter counts any process that is not Completed or Closed. I am adding a separate `processingAssignee` filter in the repository, requiring `ProcessStatus == Processing` for the current processor, and threading it through both `GetCountAsync` and `GetListAsync` so the totals agree. This is better than tightening `pendingAssignee`, which the pending list still needs as it is. The app-service endpoint then has to pass the new argument instead of the pending one; I still need to check that. In the test, Lisi moves the first order into processing via `processing-order` on `order-process`, so only 甲 qualifies.

The back-fill workflow should branch. A crucial device starts `StratFaultAnalysisWorkflow` and nothing more. A plain device starts the completion audit. So the expected log for the crucial case drops `StartWorkOrderCompleteAuditWorkflow`, and I am renaming the test to say "else". Related tests elsewhere expect the fault-analysis path to stop logging `FlowStarted`. They also add a fixture where, with only fault analysis enabled, the order ends up Completed. I need to keep the completion flow consistent with that.

The pause-order callback also changes. The approval is now refused with `YouAreNotProcessor` when the userId is not the process's processor, and unauthenticated calls get Unauthorized. Those assertions live in the process tests, but they have to agree with how this service authorizes callers.